On the add-friend page, after one friend request is sent, a new search reuses the same invite row, and that row still shows the request-success text with the add button hidden. The next person found can't be added without leaving the page. Each search's row should offer an add again.

Today FriendInviteRow.SetInfo stores the data and fills the level label and the other fields, but it never touches AddButton or RequestSucccessText. Sending a request changes those two to show success, probably in the add handler. Because the page keeps one friendInviteRow and feeds each search result into it through SetInfo, the row keeps the state left by the previous request. The natural fix is in SetInfo itself: show AddButton and hide RequestSucccessText each time new data arrives. That covers every path that fills the row, not only the search. Resetting the row from the search code on the container would miss any other caller of SetInfo.

In the friend test, right after Alice is found and AddFriend is sent, I search a second ID (100901 converted to base 36). Then I find the row under AddFriendContainer and assert two things: AddButton is active and RequestSucccessText is not. The test then goes on with Alice accepting as it did before.